On Mono, the data grid goes wrong around the trailing new row when it is bound to a list. Stepping into the new row and back out can leave an extra row behind. A row typed into the new row can be written more than once, or leave a duplicate line in the grid. Row validation also fires at the wrong times.

Passing through the new row should add nothing. A row typed there should be committed exactly once and appear once, as on .NET. For example, a table holding "a" and "b" should end up with exactly "a", "b", "c".

Today OnRowLeave works around Mono not raising RowValidating and RowValidated itself. When a row is left, it raises both and calls EndCurrentEdit on the binding's CurrencyManager in between. The only row it skips is NewRowIndex. The ListChanged handler List_Reset only refreshes the grid on a Reset, so that Displayed gets set. Nothing else tries to correct how Mono moves through the new row.

From the duplicates, I think several Mono behaviours stack up. Mono raises RowLeave even when the current cell only moves within the same row, so we validate and commit mid-row. On entering the new row, Mono first moves the list position to the row it just added. It then raises RowLeave again for the row already left, and our EndCurrentEdit then commits the wrong item. After an edit in the new row is ended or cancelled, Mono jumps to the freshly created new row, which .NET does not do. When a user row is added, Mono moves the cell off the new row to the previous row, cancels the pending add, and adds it again. Finally, committing the added item makes the list raise ItemAdded a second time for the same item, and Mono turns that into a second grid row.

I want to fix each behaviour where it happens rather than cleaning up duplicates afterwards. In OnRowLeave I skip the call when the target row equals the row being left. I get the target by recording it in an override of SetCurrentCellAddressCore. I also skip it when the CurrencyManager's Position is not on the row being left, which filters out the repeated leave. In SetCurrentCellAddressCore I refuse moves onto an unbound new row in two cases. The first is while a move is already in progress; I count the nesting depth for this. The second is right after a cell edit ended on the new row, which OnCellEndEdit notes in a flag. The flag is cleared on the next call either way, so it cannot linger. In OnUserAddedRow, when bound and still sitting on the unbound new row, I move to the previous row myself before the base call. That way Mono's own move-and-cancel step has nothing to undo. For row 0 I pass column -1.

"Unbound new row" needs a precise meaning. It is the row at NewRowIndex whose index is at or beyond the CurrencyManager's Count, so the list has no item for it yet. Without a DataSource or BindingContext, any new row counts. This keeps us from blocking moves onto a new row whose item already exists in the list. All of these overrides check IsMono first, so .NET behaviour should not change.

The handler has to change as well, so I rename it to List_Changed, including its subscription where columns are built. On ItemAdded, if NewRowIndex is greater than the list Count, the grid holds one row too many. I remove the row just before the new row. This only catches a single extra row per event, which should match one duplicate ItemAdded. If Mono ever produced more, I would still need to look at that.

The test should open the memo table with two rows. It moves into the new row and back and asserts the count stays 2. Then it types "c" into the new row, moves to the first row, and pumps messages. It asserts the database holds exactly "a", "b", "c" in ROWID order and the grid shows 3 rows.